The staff contact lookup in AlertManager stores its query in a local named strSQL6, a numbered name that suggests one of a series of queries when it is the only one in the method. Give it a plain name so the code reads clearly, with no change in behaviour.

The method builds a single query that selects Phone, Email and Name from Staff for a given ID, using Coalesce to fall back from Phone1 to Phone2, from Email1 to Email2, and from FirstName to Name. The string sits in a local called strSQL6 and is passed straight to the SqlCommand. The trailing 6 carries no meaning here. It is unclear why it is numbered, and it makes a reader go looking for strSQL1 through strSQL5 that this method does not have.

I am renaming the local to strSQL and updating its one use in the SqlCommand constructor. The query text, the @ID parameter and the connection stay as they are. The variable is method-local, so nothing outside the method refers to it. Because behaviour does not change, no new test is needed. The existing behaviour of this lookup, including the Coalesce fallbacks, should stay as it is.